The core library's namespace and types have been renamed from the Torlafen prefix to Alfa: the namespace is now AlfaCore, and types such as the control definition, table cell, control item interface and the shared table layout base carry the Alfa prefix. The design-time table layout code in ZendeLin still uses the old Torlafen names, so it no longer lines up with the core and does not compile. It should use the Alfa names consistently, with its own public designer class renamed to match, while its layout behaviour stays exactly as it is today.

This class is the design-time grid for a control definition. It reads the definition's TableLayout string through the base constructor. In Init it sizes the rows, columns and cells, forces each child to the single-column width with Dock set to "Fill", and places it with PlaceControl, falling back to PlaceControlFree. It also has helpers that shift ColIndex or RowIndex when columns or rows are inserted or deleted, and a MeasureItem override that returns the item's stored size. Every one of these refers to core types by their Torlafen names: TorlafenControlDef, TorlafenTableCell and ITorlafenControlItem from the TorlafenCore namespace, and TorlafenTableLayoutBase from PrideRen.

The core has moved to AlfaCore. The shared grid base in PrideRen is now AlfaTableLayoutBase, and its cells array, GetCell and the sibling lookups use AlfaTableCell and IAlfaControlItem. The web designer grid in ZendeLin already derives from AlfaTableLayoutBase and takes AlfaControlDef and AlfaStrArray. This file still names the old types, so nothing here resolves. The base class, the cells field type and the MeasureItem signature all have to match what the base now declares.

I'm renaming rather than bridging. I could keep the old names alive with using-aliases or thin Torlafen-named subclasses. That would leave two names for one type. It would also hide a mismatch exactly where it hurts: protected overrides such as MeasureItem(IAlfaControlItem, int) must match the base signature, and an alias only makes the mismatch harder to see. The rest of the codebase is switching outright, so this file follows. That means renaming the class to AlfaTableLayoutDesignBase, along with its constructor, the ControlDef property, and the return type and constructed type in CreateNested.

Nothing in the logic changes. The loops, the `>` versus `>=` comparisons in the column and row shift helpers, the Visible check in the re-layout path, and the casts before PlaceControl and PlaceControlFree all stay as they are; only the type names in them change. The casts to the item interface are still needed because the child is typed as the control definition.

The renamed public class has knock-on effects. Any subclass that overrides CreateNested or MeasureItem has to change its signatures, or it will fail to compile. Every place that constructs or names TorlafenTableLayoutDesignBase needs the new name. I still need to check whether any type names are stored as strings anywhere, for example in serialized designer files, reflection lookups or config. A compile-time rename would not catch those, and they would probably break at runtime. Comments mentioning Torlafen elsewhere, such as the summary on the view design panel, are cosmetic but worth tidying when touched.

For verification, the main check is that the solution builds with no remaining references to the Torlafen types. Beyond that, a test should pin down unchanged behaviour. Given a definition with a known TableLayout and a few children, Init should give each non-panel child the column width and "Fill" dock and place it in its requested cell, or the next free one when that cell is taken. CreateNested on a nested panel child should return an AlfaTableLayoutDesignBase. MeasureItem should return the item's own Width and Height regardless of the width passed in.